The variable names in the update package code mislead readers. A field documented as "Target path of the file copied last" is called m_TempFileName, although it holds the final destination path of a copied file, not a temporary one. In the backup routine, a variable named as the source path actually holds the destination inside the backup folder, and a comment has to warn about this. Another variable named as a destination file pathname holds a directory. Please rename these so each name says what it holds. Behaviour must not change; the goal is code that reads correctly and needs no warning comments.

The file-copy loop builds a path from targetDir and fi.Name and stores it in m_TempFileName, then calls fi.CopyTo on that path with overwrite enabled. The summary comment on the field already says it is the target path of the file copied last, so the name contradicts its own documentation. Nothing about it is temporary. I'll call it m_TargetFileName so the name and the summary agree. Other members in this file may read the field, probably the error reporting near m_ErrorMessage. I need to catch every use, which the compiler will do for a private field, and the rename has to cover all of them in this file.

The backup method is worse. It declares strSourceFilePathname and strDestinationFilePathname. For each entry under UpdateConfiguration.UpdateDirectory, and later under Globals.m_AllUsersProfileDir, it strips that root prefix from strEntry and combines the rest with strDestinationDir. So strSourceFilePathname is really the path inside the backup tree, and strEntry is the real source. A comment admits this, which means the name is wrong. strDestinationFilePathname gets Path.GetDirectoryName of that backup path, so it is a directory, not a file pathname. It is checked with Directory.Exists and created with Directory.CreateDirectory.

I'll rename the first to strBackupPathname and the second to strBackupFileDir. strBackupPathname fits both branches. In the file branch it is the copy target for File.Copy. In the directory branch it is passed straight to Directory.CreateDirectory, so it is a path in either case, not always a file. strBackupFileDir only appears in the file branch, as the parent folder that must exist before copying, so the name can be specific. Once the names are right, the comment explaining the misnaming has no purpose and goes away. strDestinationDir stays as it is, because it really is the backup destination root.

An alternative is to swap the names around, calling strEntry the source and introducing a destination name. But strEntry is the loop variable in both enumeration blocks, and renaming it widens the change for no gain. Another option is to keep the names and improve the comments. That leaves the trap in place for anyone reading a line far from the comment, and the second block never had the comment at all. Naming the variables after their role in the backup is the smallest honest fix.

Both loops have the same shape, so I have to rename consistently in each: the update directory block and the all-users profile block. A missed spot would still compile if the old local still existed. So I'll remove the old declarations entirely and let the compiler flag any leftover reference. The initial values stay string.Empty, and the try block and the m_CurrentProgressValue increments are untouched. The Replace-based prefix stripping keeps its current behaviour. Whatever quirks it has, such as a root string appearing elsewhere in a path, are outside this change.

Since this is a pure rename, the tests should show that behaviour is identical. Backing up a tree with nested files and empty subdirectories from both roots should produce the same layout under strDestinationDir as before. Missing parent folders should be created, and existing backup files should be overwritten. For the copy loop, the file should land at targetDir plus its name, with overwrite on. A compile of the project is the main guard against a missed reference to m_TempFileName.